The SignalNode revision lookups, and the matching lookups for the other block element wrappers, fail with InvalidCastException whenever a version they receive does not implement IDiagramElementRevision. In a time-range query, one such version aborts the entire call. Lookups should filter versions by subtype name without failing on the version's runtime type, so callers reliably get the matching revisions.

Today both SignalNode lookups read SubtypeName only after a hard cast to IDiagramElementRevision. The single lookup from GetRevisionByRevisionPointId checks for null first, then casts. The range lookup casts every element inside the Where over GetRevisionsByRevisionTime, so a single incompatible version throws partway through enumeration. The subtype filter is the only reason for the cast. Probably the revision type these query methods return already exposes SubtypeName, or is being made to, which would make the cast both redundant and the source of the failure. I still need to confirm that before relying on it. I prefer reading SubtypeName directly over switching to an as-cast or OfType, because those would quietly drop versions and hide type problems instead of removing the dependency on the runtime type.

The null check stays in front, and a null SubtypeName just fails the equality and is skipped. The BlockDiagram, InternalBlockDiagram, BlockAssociationLink, ReferenceNode, FlowPortNode and FlowSpecificationNode wrappers use the same pattern and need the same change. The nearby comments that describe the cast throwing then become stale and need a look. Tests should cover three cases. A range mixing a SignalNode version with a version of another subtype or type must not throw, must wrap only the SignalNode ones, and must keep the query's order. A single lookup of another subtype must not wrap it. A null revision must still be handled without error.